The jobs list and the job steps list each carry their own copy of the list screen: their own grid, New/Edit/Delete buttons, data loading, delete confirmation and error reporting. The executables list already has the same screen. Three copies drift apart, and any fix to one has to be repeated by hand. I want the jobs and job steps lists to share the executables list's screen and behaviour, so all three stay consistent. What users see must not change: editing, deleting, errors pointing to support@vendor.example, and a new step going to the selected job.

Right now frmJobMain and frmJosStepMain are plain Forms. Each declares its own label, buttons, panel and grid, named dgJobs and dgSteps. Each has its own LoadData and click handlers, and each repeats the try/catch that logs through ErrorLogController and shows the support message. frmExecutableMain already holds the same layout, plus virtual hooks for fetching rows, deleting a row and creating an editor. Those hooks only take string pairs, the job name and group read from cells 0 and 1. That is why the other two screens could not reuse it and were copied instead.

I want the two forms to derive from frmExecutableMain and supply only what differs: the title, the word used for an item, the rows to fetch, how to delete a row and which editor to open. The cells differ between screens. Jobs use an integer job id in cell 0. Steps use the job id in cell 0 and the step id in cell 2. So the hooks should take the selected DataGridViewRow rather than pre-extracted strings, and each subclass reads its own cells. For the subclasses to reach it, the grid and _connectionString have to become protected. I could instead add more string parameters, or build a new common base and move the executables screen onto it. But passing the row is the smallest change that fits all three, and the existing base already has the right shape.

There are edge cases to keep. For steps, New with no row selected must still fail on the SelectedRows[0] index. The shared error path then has to report it with the support address, as the old catch did. New with a row selected must open the step editor for that row's job. Edit opens the editor for an existing job and step. Deleting a job still has to delete its steps. Deleting a step has to use both the job id and the step id. The confirmation wording probably now comes from the item name, so I should check that it still reads sensibly for "job" and "job step".

One visible consequence is that both forms now expose their grid under the base class's name, dgExecutable, instead of dgJobs or dgSteps. The UI tests look controls up by name, so every Select, Rows and ClearSelection call in them has to switch to dgExecutable. Otherwise they fail on the lookup before testing anything.

The tests should pin down the job flow. Edit loads the selected job's name into txtJobName, and a saved edit is applied. Delete, answered Yes, removes the row and leaves no steps for that job. For steps, they should pin down four things. A cleared selection plus New gives a message containing support@vendor.example. New on a selected job lists that job's existing steps in lstSteps. Edit disables cbJob and numStepSequence. Deleting step 2 leaves exactly one row for the job, the edited first step.